In ReplenishDeliveryLine, several local names and a constructor parameter no longer match what they hold. The constructor takes "pickLines" but stores inventory. The distinct expiry dates are called "batches". The entered quantity in IsValidPick is called "total". Readers misread the intent, especially in the expiry-date prefill and the quantity-snapping logic. I want these names to say what the values are, with behaviour left exactly as it is.

The class holds an Inventory array, and the constructor assigns its argument to _inventory, yet the parameter is named pickLines. That suggests pick lines, not stock rows. In the prefill logic, GetInventory() is projected to ExpiryDate and made distinct, but the result is called batches, although nothing batch-related is involved. In IsValidPick, total is just pick.Qty, the quantity the operator typed, and it is compared against the formatted required quantity. "total" sounds like a sum of something, which makes the snapping check harder to follow. I'll rename these to inventory, expiryDates and qtyEntered.

This is a pure rename. The conditions, the "{0:0.##}" format comparison, and the assignments to line.ExpiryDate, line.Qty and pick.Qty all keep their current form. One thing needs a look: any callers that pass the constructor argument by name (pickLines:). Those would break, so I should search the project for named-argument uses. The local renames can't leak outside the methods. The existing tests around prefill and snapping should still pass unchanged. For example, the case where 3.33 snaps to 3.3333 should still hold, which confirms no behaviour moved.